Turning a UBL order into JSON returns nothing useful today: no JSON comes back. Reading a sales record laid out as header, lines array and payments array also fails to fill the lines and payments. Both conversions should produce real data for callers.

In the order-to-JSON method, the try block parses the order with Billing.ParseOrder and then returns sRes. Nothing in that block assigns sRes, so the caller gets whatever it was set to earlier instead of JSON. I plan to fill sRes from the document text of so: parse it with XDocument.Parse and hand it to JsonConvert.SerializeXNode. Writing a field-by-field mapping from the parser is the other choice, but serializing the XML keeps every element. SalesOrderHelper.GetJsonFromXML will call this method, which replaces its current return of the raw document text.

In the sales-order converter, the header is read into o. The reader probably still sits on the header's closing token, so Deserialize for SalesOrderLines starts in the wrong place. Payments have the same problem after the lines array ends. I add a reader.Read() before each Deserialize to step onto the start of the next array. Tests should pin down header fields, line item codes and payment amounts from a three-part array. They should also pin down the wrapped error messages for a record with a missing key and for malformed JSON.